Two problems in the main window. Each printer lookup leaves the print-queue objects it enumerates undisposed. After a test print finishes, the Test button turns back on even when the selected printer is not connected, or when the selection changed during the test. The button should reflect the printer that is selected now.

The printer lookup builds a LocalPrintServer in a using block. It then calls GetPrintQueues for local and connection queues and projects each queue to its FullName. Neither the PrintQueueCollection nor the PrintQueue objects are ever disposed, and these wrap native handles. The lookup probably runs repeatedly, so the leak adds up. I will hold the collection in a using variable and dispose each queue inside the Select once its name is read. ToList forces that to happen before the collection goes away. I am not going to pull the names through some other API, because the surrounding code already relies on the queue enumeration and the lastPrinterLookupFailure handling.

After a test print, the code sets TestButton.IsEnabled to true unconditionally. That is wrong when the printer is not connected. It is also wrong when the user has selected another row during the await. I will base the state on SelectedPrinter?.IsConnected == true, which also covers a null selection. A test should check that the button stays disabled for a disconnected or missing selection.